The generated sheets (this one is the 商品台帳 page) always declare shift_jis, but under Mono the file is written as UTF-8, so the Japanese text shows as garbage. When a custom browser is chosen, it is also handed the sheet path with a hard-coded backslash, which is wrong off Windows. The declared charset should match the bytes actually written, and the browser should get the file's real path.

Right now this form builds its HTML head with a fixed charset=shift_jis meta tag. That is only correct where the ANSI code page is Shift_JIS. Under Mono the writer emits UTF-8, so the declaration no longer matches the bytes. For the browser case (Case 1), Shell gets strAppDataPath & "\dtemp.html". That separator breaks on non-Windows paths. I'll take the declaration from the shared strCharset in mdlCapricorn, which is Encoding.Default.WebName on Windows and "utf-8" under Mono. I'll build the path with IO.Path.Combine so it uses the platform separator, keeping the quotes around both arguments so spaces survive.

The same pattern exists in the nefuda, tanafuda and ctemp code, and those get the same treatment. Reading one value everywhere keeps the sheets consistent, and I don't have to pick an encoding in each form. A test should assert that the browser receives exactly Path.Combine(strAppDataPath, "dtemp.html"). It should also check that the Japanese text in the sheet reads back correctly.